The IMAP provider has drifted from the shared core contracts it implements, and the project probably no longer builds. It declares itself a push-style provider and reports a plain "deleted" result even when a message is expunged for good. Its thread-count badge uses a badge kind and a German-only tooltip, and it passes a date-formatting option the detail helper may no longer accept. I want the provider brought in line with the current core API so it compiles, reports outcomes accurately, and shows English text to English users.

Today `ImapProvider` reports `ProviderKind.Push`, sets `DeleteOutcome.Deleted` on the permanent-delete branch that calls `store.DeletePermanentlyAsync`, builds the thread badge with `BadgeKind.Count` and the literal "Nachrichten im Thread", and calls `DetailField.ForDate` with `relative: false`. These names probably match an older shape of the core types. Companion interfaces are moving at the same time: `IMailConnectionFactory` now documents `MailAuthenticationException` and `IOException`, passwords become `Func<string?>`, and `MailHeader` gains nullable fields. So the provider has to follow the core vocabulary rather than keep its own.

I'll switch the kind to `ProviderKind.Message`, since IMAP is a mail source, not a push feed. In the permanent branch I'll use `DeleteOutcome.DeletedPermanently`, because that branch really expunges. The other branch is presumably a move to trash, and its outcome stays as it is. For the badge I'll use `BadgeKind.Neutral` and pick the tooltip with `UiText.Pick`, giving both German and English, as bilingual strings are probably handled elsewhere. I'll keep the count formatted with `InvariantCulture`. I'll drop the `relative` argument and accept whatever default `ForDate` now applies. I still need to confirm that default renders an absolute date for the Date row. The fallback to `header.Date`, used when `message.Date` is default, stays.

Tests should pin down that `Kind` is `Message`, and that a permanent delete returns `DeletedPermanently` while the trash path keeps its outcome. Badges should appear only when the count is above 1, with the neutral kind and the correct localized text. Nullable `MailHeader` fields may need null handling elsewhere in this file, which I should check.